The main window's layout is changing, and the chart's plot area probably no longer starts and ends where the zoom-selection test expects. The test should still drag across exactly the first half of the plot, so that the zoom-to-half behaviour stays verified.

The test first checks that the time axis ScaleView.Size is 8. It then sends OnMouseDown at x = 60 and OnMouseUp at the midpoint between 60 and 30 px before the chart's right edge. It expects the view size to drop to about 4 and the TimeScroll value to be 1000. The window layout changes alongside this, for example FormMain's ClientSize grows from 375×620 to 375×660, and other files change too. As a result the plot's inner margins probably shift. With stale pixel coordinates, the drag no longer covers exactly half of the plot, and both the size and the scroll assertions become unreliable.

I keep the test's approach of simulating a real mouse drag instead of setting ScaleView directly, because the drag is the behaviour under test. I move the start to x = 70 and compute the release point as the midpoint between 70 and ClientSize.Width − 35. The assertions stay as they are: a size of 4 when rounded to one decimal place (precision 1) and a scroll value of 1000. Those pin down that the selection maps onto the plot's first half.